The level scenes differ from the real game in a few ways. Panels that scripts only reveal on some event (the clock, max-shield, score and reset panels, the gift and Facebook-share panels, the next-level panel and the like) start visible when they should start hidden. The player has no shot spawn point. The player and the pause controller do not share one pause button. A projectile the host places does not fly at the speed of the level's shot. The scenes should match how the game actually starts and plays.

Right now the scene builder's Make creates every named object active, so any panel that a script only shows on an event is visible from the first frame. I want a fixed list of these names, and Make should set the new object inactive when its name is on that list. It only applies on the new-GameObject path. The early return for an asset is untouched, so prefabs are probably unaffected. In Level, the shot speed is the literal 10. The host also makes projectiles and has no way to use that number, so I'll make it a public constant and have both places read it. On the host side, it sets a "speed" field by reflection only if the type has one.

The player also needs a shotSpawn and a pauseBT. I'll parent the spawn to holder, not to ball, and place it at the ball's position. That way it moves with the ball but doesn't turn as the ball rolls. If it were a child of the ball, every shot would go off in a spinning direction. For the pause button, I'll make a single "pauseBT" object and hand it to both the player and GamePause.pauseButton. If each of them had its own button, hiding one would leave the other on screen. Level already makes GamePause first, so I only need to keep a reference to what it returns.

Tests should check several things. The hidden panels should be listed as inactive in the host's object dump. shotSpawn should start at the ball's position with no rotation. A projectile placed by the host should have the shot's speed. Both scripts should hide the same button. The dump's new rotation and scale output will help with that.